On a phone there is no physical scanner, so the pack/ship order line screen needs a way to ship items with the camera. Tapping Scan should ship each line through the camera until every line is shipped. Then Done should be disabled and Scan hidden. This flow needs test coverage so it stays working.

Only a test is being added here, so the app behaviour I am pinning down probably already exists behind the MOBILEINVENTORY_PHONE environment variable. I set that variable at the start of the test and clear it in a finally block so other tests still see a non-phone device. I open the shipping dock through ToDocuments and then select lvShippingDock 1. I check that "[ Done ]" does not appear at that point, then tap Scan and feed camera 012345678905. That should open PackShipQuantityView, where I type 2 and tap OK. A second Scan with camera 100001 should return me to PackShipOrderLineView.

The assertions cover the final state: the line "2. DRILL18V | 1 | 1", Done showing as "[ Done ] (disabled)", and no "[ Scan ]" button once everything is shipped. I am asserting on the rendered screen text, as the nearby tests appear to, rather than inspecting view-model state. The exact strings depend on how the screen renders, and I still need to confirm them.